Several test projects each carry their own way of dealing with modal windows that pop up during a test. This project's version always answers message boxes with "Yes", and it lives in the project's own data helper class. Another project registers a callback for one specific form type instead. This duplication makes the suites drift apart, and no project can choose how a message box gets answered. I want one dialog-driving helper in the shared test library that every project uses. Each call site should state the message-box answer it expects, and the current tests must keep passing unchanged in behaviour.

Right now this project's Datos class owns ConDialogos(accion, responder). It starts a WinForms Timer with a 50 ms interval. On each Tick it copies Application.OpenForms into a list and skips anything that isn't both visible and modal. If the form's type name is MessageBoxForm, it reads the private msgbox_text field by reflection, falling back to the form's Text, adds that text to the returned list, and sets DialogResult.Yes. Any other modal form is handed once to the responder, tracked in a HashSet so it is handled only once. The responder runs through BeginInvoke, outside the Tick, because Mono's timer does not fire again while its Tick is running. An exception thrown by the responder is stored, the form is closed, and the exception is rethrown after the action finishes.

That logic isn't specific to this project. The EvsaNor tests solve the same problem differently, with a CuandoAbra<FrmBusqueda> hook registered before the call and raw reflection to reach OnCellDoubleClick. Keeping both means two mechanisms with different timing assumptions. I'd rather move the loop into the shared Pruebas.Comun library as a static Dialogos class, imported with using static the same way BaseDatos and Reflexion already are. Then every project drives its dialogs the same way and any fix lands once.

The shared version shouldn't hard-code "Yes". One project happens to want that everywhere, but another may need No or OK for its confirmations. The obvious shortcut is to keep "Yes" as a default parameter, but I'd make the answer a required third argument so each call site shows what it is agreeing to. For this file that means every former Datos.ConDialogos call becomes ConDialogos(..., DialogResult.Yes). That covers the lambda responders that pick rows in dgvBusqueda, the Datos.Responde and Datos.Paga responders, and the Graba calls whose responder sets DialogResult.No on the secondary form. That last case matters: the responder's No applies to the non-message-box form, while message boxes still get Yes. Calls that had no responder, such as the txtFolio Return key and Datos.Captura, pass null explicitly and then the answer.

Datos itself shrinks. The ConDialogos method leaves, so the System.Reflection import becomes unused and goes. Captura and the other helpers call the shared ConDialogos through the new using static. Its class summary should now describe it as holding the data and the responses to the form's dialogs, not the dialog machinery. I also want to drop the stray duplicated summary comment left above Preparar. Every test file in this project that called Datos.ConDialogos needs the using static Pruebas.Comun.Dialogos import and the unqualified call. The EvsaNor search-box test can move onto the same helper: the call to ComponentesNetGeneral.CuadroBusqueda goes inside the action, capturing codigo, and the responder filters and double-clicks through Invoca.

Edge cases to keep in mind: the responder must still run only once per form; a form that closes itself before the tick fires should simply never be visited; and exceptions from Assert calls inside a responder, like the grid row-count check in EvsaNor, must still surface instead of leaving a modal form open. The captured message list must keep its order, because tests assert on strings like "Apartado y abono realizado" and "BLOQUEADO".

The existing suite is the main check. The blocked-client test pins both message capture and that frmBusquedaAbono opened. The price-change and discount tests pin that authorization responders still run. The save tests pin the mix of a No responder with Yes message boxes. A failing Assert inside a responder should be rethrown to the test rather than swallowed.